When the MicroDerm exchange folder is missing, setup creates it and gives every account on the machine full control over files written into it. Only the user running the integration should get that access. Also, when the MicroDerm executable is not found, setup reports the error but keeps the bad path, so later code may still act on it.

Today, if GDTImportPathName does not exist, I build a DirectorySecurity with one FileSystemAccessRule for "Everyone": FullControl, ObjectInherit, InheritOnly. That rule applies to files created in the folder but not to the folder itself. I want the same inheritance and rights, scoped to the running account. Passing WindowsIdentity.GetCurrent().User, which needs System.Security.Principal, names the account by its SID rather than by a name string. A name like "Everyone" can be localized, so the SID is also more robust than swapping in a different string. I will update the comment above the block to match. Folders that already exist keep whatever ACL they have, because this path only runs on creation.

In the File.Exists failure branch, I set errorDetails and return false, but _MicroDermPath still holds the path that failed. I will clear it to null there so a failed check leaves no stale path behind. Other code that reads _MicroDermPath probably tests it for null, and I still need to check that. A test should create a fresh exchange folder and confirm its inheritable rule names the current user's SID. A second test should confirm the path is null after a missing executable.